On the second navigation system, our test for a brand-new player stops at the "put your cars on the charger" screen. Everything after it goes unchecked: skipping the car setup, a failed driver login and the way back from it, creating a new driver, the commander welcome, and the arrival at the play modes. A regression anywhere in that path would go unnoticed. The test should follow a first-run player through the whole storyboard to the play mode screen. It should also check that the first run is recorded as passed before the player leaves the welcome.

Today the test clears the HasPassedFTUE pref, enables Navigation_System and calls Boot(). It then walks from the start screen through the welcome. After tapping _GetStartedButton it runs 30 frames and asserts two things: the top view controller is sb_FTUE_CarsOnChargerViewController, and the header reads "#ftue.promptCharge.putCarsOnCharger". That is where it ends. The storyboard goes on from there, and so far only the first three screens have any cover.

Going further means the test has to talk to the engine. The cars screen waits on the caster's prompt, and the later screens log in against the engine and then hand off to a play mode. Because of that I boot on the test engine with Boot(onThisEngine: true) and not a plain boot. Before booting I prepare the engine with CampaignHomeTest.RaceSkullAndCrashbotFromTheEngine, so the shipped mission's commander is there at the end. After booting I use EngineNoStarsYet with the ProfileService, so the engine reports a player with no progress. A fixed 30 frames after Get Started is no longer enough to know the prompt went out. So I run the frame loop until the engine has been sent a casterEmotion message with OnboardingDiscoverHardwareStart01, capped at 60 frames, and assert that this happened. Then I reply with an EmotionServiceCompleteResponse carrying the prompt's callbackId and SuccessfulPlay, the way the engine would report the prompt finished. Only after that do I tap _SkipSetupButton. Skipping before the prompt completes would probably test a different path.

Next comes sb_FTUE_ProfileChoiceViewController. I want to cover the unhappy login because the back button has a rule: it stays hidden while a login is pending. With "ace" and a wrong password entered, tapping login should send one loginWithUsernamePassword message. Its driverName should be "ACE", so the upper-casing is pinned. Right after the tap, Navbar.BackButtonHidden should be true. I then deliver an AccountLoginCallback that reports failure. That refusal puts up an alert, and it appears twice. So I collect the AlertViews from the foreground into a list before tapping each one's _OKButton, since tapping changes the subviews while I iterate. The nav bar's button should then take the player back to the profile choice. That is the behaviour worth locking in, because a hidden back button that never comes back would leave the player stuck.

From the profile choice I go to NewDriverbutton and sb_FTUE_CreateViewController. A name alone should not be enough. Done should raise a single AlertView asking for the birthday. Once I set DatePickerField.date, Done should move on to sb_FTUE_WelcomeCommanderViewController. At that point SceneDirector.Instance.HasPassedFTUE must be true. The test started from a deleted key, so this assertion shows the first run is recorded by the flow itself and not left over from an earlier run.

Last, tapping _StartButton should land on sb_PlayMode_ViewController. I rename the test to say it reaches the play modes. Most transitions rely on a 30-frame run after a tap, as the original steps did. The charger prompt is the one place that gets an explicit wait, because it depends on an engine message and not only on animation time.

The finally block that restores the feature gate and prefs stays as it is. The new steps add engine state, so it is probably worth a look whether that block or the fixture teardown also resets the logged-in profile. If not, later tests could inherit the driver created here. No production code needs to change for this. The test exercises existing behaviour, and the helpers it uses are already available to it.